When saving and publishing a procedure request, a failed publish replaces the error message we already set (such as the PAA text) with the publish step's own message, so users lose the meaningful explanation. Errors thrown during the save also lose their original stack trace, which makes failures hard to diagnose from the logs.

Right now, after the publish business transaction (ptbt) runs, this.Output.ErrorMessage is assigned ptbt.Output.ErrorMessage unconditionally. Whatever message was set earlier, including the PAA text, is overwritten even when publish failed. I want the earlier message to survive a failure. So I take the publish message only when ptbt.Output.Success is true, and otherwise keep this.Output.ErrorMessage as it is. NeedsRedirectToDorviFen and DorviFen stay copied unconditionally, as they are now. Success is probably a bool on the publish output, but that still needs a quick check. I also update the comment so it describes the new rule.

In the catch block, the state is reverted and the error logged, and then it does "throw ex;", which resets the stack trace. A bare "throw;" rethrows with the original trace intact and changes nothing else. For tests: a failed publish must keep the earlier message, a successful publish must use its own message, and a rethrown exception must still point to its original throw site.